The shield gets out of step with what is actually protecting the player. When the shield is switched off, the collider drops and the tint goes black even if timed invulnerability or shield charges remain, so hits that should be blocked get through. At the end of invulnerability the tint also fades to transparent when charges remain, so a shield that is still up looks gone. What the player sees and what blocks should match.

Today the deactivation branch in ShieldHandler sets shieldCollider.enabled to false and paints every child renderer's _TintColor black, whatever else is going on. The update loop, meanwhile, counts invulnerabilityTime down, clamped at zero, and over the last 0.2 seconds lerps the tint from invulnerabilityColour toward fully transparent. Its own comment says the collider is dropped there only if no charges remain. So the collision side already respects charges, but the colour does not, and the deactivation path respects neither. The cause is that both places hard-code an "off" state instead of working out what state the shield should fall back to.

For the collider, I would rather reuse GetBlockStatus() than write a second copy of the "invulnerable or has charges" test in this branch. That keeps the rule in one place, but I still need to check that it really covers both invulnerabilityTime and shieldAmount. For the tint, the priority runs invulnerabilityColour while invulnerabilityTime > 0, then shieldColour while shieldAmount > 0, otherwise black. In the fade, the lerp's starting colour becomes shieldColour when charges remain, so the tint ends on the shield colour rather than vanishing. Because of the clamp, the tint reaches exactly that colour at zero. Tests should pin down three cases on deactivation: with charges only, the collider stays enabled and tinted shieldColour; with invulnerability left, it is tinted invulnerabilityColour; with neither, the collider is off and tinted black. A fourth test should check that the fade's last frame lands on shieldColour when charges remain.